The monthly calendar (agenda) comes up without the per-day summary. Each day cell should show how many appointments it has and how many of the day's working minutes are still free. Opening a single day's appointments also loses each appointment's priority. And when a "Cliente" appointment is saved, the check against the user's existing appointments filters by area, not by the chosen user, so it looks at the wrong appointments. I want the month view to show correct per-day counts and free minutes, the day view to carry priority, and client appointments checked against the right user.

The month query today returns one row per appointment, with a long list of detail columns from the joined tables (IDCalendario, Op, cliente, usuario, estatus, clasificacion, area, contacto, sistema, tipoDocumento, evidencia, prioridad and so on). GeneraCalendario reads something else. It expects one row per day with citas, importe, fecha and minutos. Those columns never come back, so the grid can't show counts or free time. The join to MOVA0 already works out totalhoras per appointment as an "HH:MM" string, with a floor of 00:30. That gives me the duration I need to sum.

So the SELECT should return exactly the four columns the reader wants. The obvious choice is GROUP BY on the start date, but lCondicion becomes the WHERE clause, and that is appended after the text I build here. A GROUP BY written here would end up before the WHERE, which is invalid. So I use window functions instead. COUNT(*) OVER (PARTITION BY the fechaInicio date formatted with style 23) gives citas, and the configured minutos minus SUM(DATEDIFF(MINUTE, '00:00', MOVA0.totalhoras)) over the same partition gives the free minutes. DISTINCT then folds the repeated rows into one per day. importe is always 0, because no appointment carries an amount. fecha uses the same yyyy-MM-dd expression as the partition, so the grouping key and the displayed key can't drift apart.

There are edge cases. An appointment is counted only on its start date, even if it runs into the next day. The month filter also accepts appointments whose fechaFinal falls in the month, so such a row can carry a fecha from the previous month. I assume the grid just ignores dates it doesn't draw, but I need to check that. If a day is overbooked, minutos can go negative. Every appointment counts for at least 30 minutes because of MOVA0's floor. The CASE that builds a day-adjusted totalhoras just above is a separate expression, and I am summing MOVA0's column, not that one.

The single-day query that fills the appointment editor selects evidencia but not prioridad. Probably the form reads a prioridad column from that result, so I add calendario.prioridad AS prioridad next to evidencia. In the "Cliente" branch of the save path, lCondicion2 compares IDArea to IDUsuarioPersonalizado, which is a user id. That should be IDUsuario, or the lookup for the user's appointments matches by area number.

The test doubles need to change too. The fake clsQuery.select currently builds its DataTable from campos. When the table text is already a full SELECT, clsQuery ignores campos, so the fake should build columns from the SELECT's own column list instead. That needs a small parser that reads aliases or the last dotted name, skips commas inside parentheses, and handles a leading DISTINCT. That way a missing or misnamed column, like the absent prioridad or the old per-appointment month columns, breaks a test. For SELECT * or a bare table name, it falls back to campos. The helpers Parchar, Quitar, Renglon and filasAgenda have to be reachable from the other test class.

The test should build FrmCalendarioAgenda the way the main menu does, with 45 minutes per day. It feeds one row for today with 2 citas and 10 free minutes, finds today's cell below its day number while skipping grey cells from adjacent months, and asserts that the cell shows both numbers and the expected color. It should also record the query the form sent and check its columns are exactly citas, importe, fecha and minutos. Ideally other tests cover prioridad in the day query and IDUsuario in the client-appointment condition.